Stones pushed down the ramp get lifted into the air as soon as they are more than 50 units from their ramp, even while still rolling fast. Only a stone that has actually stalled should be raised.

Every frame in Update, the stone gets a force along Vector3.back, so it rolls toward -z and its velocity.z is negative while moving. The lift test, however, is `!(velocity.z >= 1)`, which is true for any negative z speed. So once a stone is more than 50 units from rampa_padre, it climbs 10 units per second even at full speed. That check only works for motion toward +z, the opposite of where the force sends it.

The fix is to test the size of the z speed rather than its sign. Mathf.Abs(velocity.z) >= 1 counts a stone as moving whichever way it rolls along z. That is better than flipping the test to velocity.z <= -1, because a stone that bounces back toward +z would otherwise look stalled. The distance condition and the lift rate stay the same. A test should check two things. A stone rolling at speed beyond 50 units keeps its height. A stone with |velocity.z| below 1 beyond 50 units rises.